The method that works out a user's consulting-hours window keeps its working values in locals named dt0, dt1, dD and dO. These names say nothing about what they hold, so a reader has to trace the whole loop to learn which value is the start of the window and which is the end. The wanted outcome is for these locals to have descriptive Polish names that match the naming used elsewhere in the business objects, so that the logic can be followed at a glance. What the method computes and returns must stay exactly the same.

The method starts with two values. One is 23:59:59 on day 1/1/1 and is meant to become the earliest start. The other is midnight on the same day and is meant to become the latest end. When dayNr is greater than 0, it looks at that weekday's entry. If that day has no consulting hours it returns null; otherwise it sets both values from HourFrom/MinuteFrom and HourTo/MinuteTo. When dayNr is not greater than 0, it goes through every entry. For each one that is Active, it builds that day's start and end, lowers the start if the day's start is earlier, and raises the end if the day's end is later. Finally it assigns the two values to result.OdDaty and result.DoDaty. The code already works; the only problem is names like dt0 and dO, which give no hint of their role.

I am renaming dt0 to poczatek and dt1 to koniec. The per-day temporaries dD and dO become poczatekDnia and koniecDnia, so the comparison reads as "day start earlier than overall start". I am choosing Polish names because the result properties (OdDaty, DoDaty) are already in Polish, and the same kind of cleanup is happening in nearby code. I am leaving the inverted starting values alone. The comment above them still correctly says that, when no day is active, the result keeps those inverted values and is not null. Changing that behaviour would be a separate decision, not part of a rename.

These are local variables, so nothing outside the method needs to change. I still have to make sure every use of them is renamed, including the two assignments at the end. A test should check three cases: the single-day path, the all-days path with mixed Active flags giving the minimum start and maximum end, and the all-inactive case returning 23:59:59 and 00:00. The results should be the same as before the rename.